Task list rows are reused as the list scrolls. When a row first shows a task with several rewards and is then given a task that has activity points but no money and no diamond, it still shows the old reward slots. A reused row should show only the rewards of the task it now holds.

In TaskInfo's reward display, the branch for tasks with activity points but no money sets up slot 2 for diamonds and hides slots 3 and 4, but only inside the diamond check. When diamond is 0, nothing in that branch touches awardPanel2, awardPanel3 or awardPanel4. A recycled cell view therefore keeps whatever those slots showed for its earlier task, and the code comment says as much. The fix is an else branch that hides slots 2, 3 and 4. I am not resetting every panel at the top of ShowTaskInfoData, because the other branches already set their slots explicitly, and a local fix leaves their behaviour alone.

The test in TaskTests should take the third row, which currently holds a multi-reward task. It then feeds that row a TaskData with only activeValue set (id 105, activeValue 20) and checks that only awardPanel1 is active. Afterwards it gives the row task 102 again, so the receive-button checks that follow still run against the original data.